In the NPC shop preview, every reload of a shop row jumps back to the first visible tab. That includes reloads that only follow a tab move or a tab add. A user who is rearranging or adding tabs keeps losing their place. Separately, picking an item for a slot through the search dialog builds the column name in a single fixed pattern. Rows that name their page columns differently then get the wrong field or none. The wanted outcome has two parts. Reloading the same row should keep the chosen tab when that tab still exists. Slot edits should target the column the row actually uses.

Right now LoadShopData, whenever there is a visible tab, ends by selecting firstVisibleTab and queuing LoadImagesForTab for it. That happens whatever _currentTabIndex held before. Tab moves and adds call LoadShopData(_currentShopData) to rebuild the buttons from titles, so the user is thrown back to the first tab every time. I want LoadShopData to tell a reload of the same dictionary apart from a switch to a new row. A reference comparison against _currentShopData, taken before the field is overwritten, does this cheaply. It works because the caller's dictionary is kept by reference and mutated in place. I keep the stored tab only if _buttonToPageIndex still contains it after the rebuild. Otherwise, for example after a shift that empties the last page, I fall back to firstVisibleTab. The delete path already resets _currentTabIndex to 0, so its comment should now say it resets to the first tab. It should no longer claim that LoadShopData ignores the index. The image-loading dispatch must use the same tab that gets selected.

The slot search handler builds $"Page_{_currentTabIndex + 1}_ID_Goods_{slotIndex + 1}". That assumes one naming form. FindColumnNameForSlot already resolves the name from the slot's container, so I use it for consistency with the rest of the control. It can return null, so the nullability there still needs a look. The trade control has the same hardcoded-prefix problem, and it moves to GetTradeGroupFields. Its drag check also gains the Shift condition.

Tests should cover several cases. Moving or adding a tab keeps the selection. Loading a different row selects the first visible tab. A stored index that no longer has a button falls back to the first visible tab. A slot pick writes to the row's actual column name.